The DataManager class has a misspelled method, LegendayPack, which builds the legendary pack. It also has a vaguely named local, catdata1, in the prize-reveal code. Both names make the code harder to read and search. They should be spelled and named clearly, with no change in behaviour.

The method that assembles the legendary pack is declared as LegendayPack(int[] allChars). It is called with totalChar in the routine that returns surprizeBox. The typo means anyone searching for "Legendary" misses it. Separately, the reveal code fetches CatSelectionData.getCatData(surprizeBox) into a local called catdata1. That local then feeds _prizeCameraHUD._PrizeName.text and _PrizeCategory.text. The "1" suggests a sibling variable that doesn't exist, and the casing is inconsistent with the camelCase used elsewhere. I'll rename it catData.

This is a pure rename, so behaviour must not change. I'll rename the declaration and the call site together. LegendayPack has no access modifier, so it is private, but I should still search the project for other references. That includes any string-based calls such as SendMessage or Invoke, which a compile error wouldn't catch. The variable rename is local to the method, so its uses on the two HUD lines are the only ones to update. No new test is needed beyond confirming the project compiles and that opening a surprise box still fills in the prize name and category.